The lobby character tests check that the skin purchase view and the character diary views open. They do not check what text those views display. A skin description, a story entry or a behavior-pattern record could render empty or wrong, and the tests would still pass. Tighten these tests so they also confirm the actual text shown. That covers the skin description in the purchase view for Jackie's skin 102, the story content for Fiora, and the pattern record's content. Without this, regressions in localized or game-data text go unnoticed.

In the skin purchase test, the check today only waits for PurchaseView to become active, then taps PurchaseButton and checks that skin 102 becomes owned. The diary test checks that the story view is active and that the record tab collider is enabled. It counts the record buttons against FindDiaryData(2).size, checks one list label ("Behavior patterns\n(0/3)"), and confirms the record view becomes active after viewRecord with RecordType.PATTERN. None of these asserts on the body text. A broken data lookup or label binding that leaves stale or empty text would slip through.

My plan is to read the labels the views already populate. For the purchase view I read the UILabel at PurchaseView/Right/SkinDesc and expect "A second look for Jackie." exactly. For the diary, the detail's story and record fields are typed loosely, so I cast them to StoryNoImgType and StoryImgType to reach contentLabel. For the record, an exact match on "Looks for a blunt weapon first and fights with it." is fine. The story text carries a color-coded header, "[77CAFF]Fiora (002)[-]", followed by a newline and a longer body. I use StartsWith on that header plus "A test subject", so the assertion doesn't hinge on the whole paragraph but still pins down the formatting and the right character. These strings probably come from the test fixtures' game data, which still needs a check to confirm the exact wording.

The casts will throw if the concrete view types differ, and that is acceptable as a failure signal. Nothing outside this test file needs to change.